When the chameleon's tongue hits the background or a metal object, it heads back, but on the way back it can still grab a CD or wood piece it touches. A returning tongue should grab nothing. Metal objects should also be pushed from where the tongue actually hits them.

In the trigger handler, a tongue-top contact with something named "bg" or "metal" calls StartShrinking(shrinkSpeed), and the "metal" branch also pushes the object first. Nothing in those branches marks the tongue as shrinking. I still need to check whether StartShrinking sets isShrinking itself. If it does not, a later touch on "CD" or "wood" reaches the grab branch and attaches the object while the tongue is retracting. Setting isShrinking = true in both branches, right before StartShrinking, makes the state explicit where the bounce-back is decided. It is harmless if StartShrinking also sets the flag. I should also confirm that the handler or the grab branch actually checks isShrinking. The CD/wood branch itself stays as it is.

The metal branch has a second bug. It passes tongueTopRigidBody2D.velocity as the position argument of AddForceAtPosition, which treats a velocity as a world point. The position should be tongueTop.transform.position. The impulse of velocity / 20 stays the same. A test should start the level, click eatCD, touch tongueTop to bg and then to wood, and assert that wood's SpringJoint2D stays disabled.